In the badge offline-upload device utility, the list built for the "补全信息后" log is named `oldDrives`. That reads as if it held drives from an earlier scan, when it holds the newly enriched device descriptions. Rename it so the code says what the list is, and keep the logging behaviour exactly as it is.

After the external device list is logged, the method loops over `result`. For each entry it builds a string from `Name`, `SerialNumber` and `ShortPnpDeviceId` and puts it into a local list called `oldDrives`. That list is then joined with `Environment.NewLine` and logged under "补全信息后". The name `oldDrives` is misleading. Nothing about the entries is old: they are descriptions of the devices after their information has been filled in. `completedDrives` matches the log label and the purpose.

The list is local to this block, so the rename touches only its declaration, the `Add` call and the `string.Join`. No callers or other code are affected. Log text, formatting and the returned `result.ToArray()` all stay the same, so existing tests should still pass unchanged. A test would only need to check that the "补全信息后" message still lists each device's name, serial number and short ID. This is part of a wider clean-up of names, such as `UnknownDevice` and `accessPoints`, so I leave the unrelated logic alone.